The GALRETO rules still assign default compartment loads through the old ballast names, CSRCompartmentTypeEnum.Ballast and CompLoadTypeEnum.Ballast. The shared enums are moving to a single naming: ballast tanks become BallastWaterTank, ballast loads become WB, and cargo holds become CargoHold. The HSR rules and the hull model are being updated to these names at the same time. GALRETO must match them so that the solution builds, and so that ballast tanks keep getting water-ballast loads by default in every loading type where they did before.

In this file, the default-load logic switches on the CSR compartment type. It maps CSRCompartmentTypeEnum.Ballast to CompLoadTypeEnum.Ballast in several places: the general type-to-default switch, two branches of the loading-type switch where standard is also set to true, and the LoadingTypeEnum.Transit branch, which also sets standard to true. The related changes to the shared enums drop these member names in favour of BallastWaterTank and WB. The HSR rules and the hull model classes are switching over too, so the old names will probably stop compiling here.

The fix is a rename only, applied in all four spots. Each ballast-tank case keeps the same meaning. It assigns the water-ballast load, and where standard = true was set before, it is still set. I am not going to add mapping shims or aliases for the old names. The other rule sets are moving straight to the new names, and keeping two names for one concept is exactly what this cleanup is removing. The neighbouring cases, such as Bilge, DryCargo, Fuo and DeepTank, plus the CargoHold assignments, stay as they are in this file. I still need to check whether anything else here uses the old Cargo or WaterBallast names, or VesselAreaEnum.NotSet, since those are being renamed elsewhere.

A test should confirm that a BallastWaterTank compartment gets CompLoadTypeEnum.WB in the general switch, in both loading-type branches and in Transit, with standard true in the three branches that set it. The test should also check that no other compartment type changes its default load.